Declaring the private eight-table gf_IntializeForm in clsBatchCashFlowExtra draws a compiler complaint about sharing a name with other gf_IntializeForm members, and may hide those other versions. It should sit cleanly beside them, matching the other classes being changed with it.

Right now this private gf_IntializeForm, which swaps all eight ByRef tables for new empty ones, is declared with no Overloads or Shadows modifier. In VB, a member declared that way hides any same-named member it meets by name, not by signature, and the compiler warns about it. Mixing it with same-named members that are marked Overloads is a build error. Same-named gf_IntializeForm or gf_SaveRecord members probably exist in a shared base class or in other parts of these partial classes. The same fix is being made in several other classes, which fits that picture, but I still need to check where the other declarations live.

Marking the method Overloads makes it hide by signature, so other versions with different parameter lists stay callable. I prefer that to Shadows, which would make the hiding explicit and keep every other version hidden. I also prefer it to renaming, which would mean changing every caller. The body and the Private access stay as they are. The build should come out clean, and existing calls should still resolve to the eight-table signature.